The HTTP connection code logs and profiles with leftover, inconsistent settings. Its debug-level messages are spread across several different severity names. Its HTTP round-trips are profiled under a generic timing category, while the Bics HTTP path uses a different one. This makes log filtering unreliable, and HTTP time cannot be separated from other work in profiling reports. The file also carries a pile of unused imports.

What is wanted:
- Routine diagnostic messages use the project's verbose level, and informational ones use the standard information level.
- Every HTTP request/response timing is reported under one shared HTTP-specific profiling category.
- Dead imports are dropped.

Today this HTTP connection class writes its diagnostic messages with CoLogger.Severity.Debug. Examples are the session cookie provider notice, the X-CSRF token request, and the precalc logout-error message. It uses CoLogger.Severity.Info for the logon-completed message and for the two HANA timeout lines in GetRequestStream. The connection manager uses Severity.DEBUG and the Bics connection uses Severity.DebugInfo for equivalent messages. That spread of names is the real problem: a log filter cannot treat "chatty diagnostics" as one level. The other files are settling on Verbose and Information. I want this class to follow the same convention, so every low-level trace becomes Verbose and the two timeout lines plus the logon summary become Information.

Profiling has the same kind of drift. Here, every HTTP timing block calls ProfilingService?.Start with ProfilingTimeType.Pure. That covers sending the request body, awaiting the async response, the synchronous GetResponse, and the UploadBytes client call. The Bics connection times the same kind of work under ProfilingTimeType.Execution. Neither name says "this was network time for an InA/HTTP call", so reports mix HTTP latency with local computation. I am switching all four timing sites to ProfilingTimeType.HttpIna so HTTP time lands in one bucket across both connection classes. I am not adding a new wrapper or helper for this. The existing call sites already pass a request or client, a type and a message, so swapping the enum value is the smallest change that keeps behaviour otherwise intact.

One subtlety I must preserve is the rule that a request is timed only once. POST requests are timed when their content is written in GetRequestStream. In both the async and sync response paths, the `isPost ? null : ...` guard means no profiling is started for POST, while the body of the using block still runs. That guard stays exactly as it is; only the category changes. The async path compares with ToUpper() and the sync path uses an OrdinalIgnoreCase Equals. I will leave both as they are, because changing the comparison is outside this work.

The using directives for Sso credentials, the Hints and JsonConverter namespaces, Messages.v4, Model.v4, the SsoForm and StatusForm UI namespaces, FrameworkExt.Operations, Interfaces.Connectivity and Cts.Sac appear to be unused here. I'll remove them. The compiler is the real check: if anything in the parts of the file I'm not editing still relies on one of them, the build will fail and I'll restore that one. The connection manager needed alias directives for IConnectionManager and CoeMessageType after its own cleanup. I should make sure nothing in this class becomes ambiguous the same way, though with only removals here that seems unlikely.

Beyond these files, I should search the project for any remaining Severity.Debug, DEBUG, DebugInfo or Info usages and for Pure/Execution on HTTP timing. Otherwise the consolidation will be only half done. Whether the old enum members are going away is something I still need to confirm against the logging and profiling definitions. If they are, every caller must move; if not, stragglers will merely be inconsistent.

For tests, I'd pin down a few behaviours:
- A GET through the async and sync response paths produces exactly one profiling entry, of type HttpIna.
- A POST produces exactly one, from GetRequestStream.
- UploadBytes is recorded as HttpIna.
- The logon-completed message is emitted at Information, whether or not the logon succeeds, since it sits in a finally block.
- The precalc logout-error path logs at Verbose rather than raising.